Cancelling a Livox scan partway through does not behave as a cancellation. The scan loop quits quietly, the caller never gets the scan-cancelled error, and the scanner may keep collecting points. The wrapper that starts a scan also ignores the test-mode value the caller passes in and reads the global setting instead. A cancelled scan should stop the scanner promptly and report SCAN_CANCELLED, and the caller's test-mode choice should be honoured.

In TryTakeScan the while condition checks both the deadline and `cancellationToken.IsCancellationRequested`. So when cancellation arrives, the loop ends before the cancellation branch inside it can run. That branch logs, sets `ErrorStrings.SCAN_CANCELLED` and grabs the partial points, but it is unreachable in practice. Control falls through to the normal "stop collecting points" path, so a cancel probably looks like a completed scan. I'll make the condition depend on the deadline only and let the in-loop check handle cancellation. That branch also needs to call `m_LivoxScanner.Stop()` before `GetPoints()` so the device stops acquiring. At the end of each pass I'll wait on `cancellationToken.WaitHandle` for up to 100 ms. This paces the loop and also wakes it as soon as a cancel is signalled, which Thread.Sleep would not do.

In the caller lambda, `testMode` should be passed through in place of `ShotcreteAcquisitonSettings.Current.TestModeEnabled`. The `ScannerConnected || testMode` guard already uses it, so the two would otherwise disagree. A test should cancel mid-scan and check for a false return, the SCAN_CANCELLED error and a call to Stop. It should also check that an uncancelled scan still runs until the deadline.